The MySQL candidate proteoform provider over the legacy BrilaTra warehouse no longer fits the current search and proteomics types. It builds protein entries with property initializers and an isoform setter style that no longer exist. Its forward/decoy pairs are created without a decoy factory or information provider. It also offers nothing the search can call to list its forward candidates, or to check whether a candidate fits a target's precursor masses. It needs to work with the current search interface again, so that the legacy databases can be searched and tested.

Today the provider reads each protein_form row, builds a proteoform from the RESID string with LegacyUtility, and makes a ProteinEntry through object initializers. It sets AccessionNumber, UniProtId and Description. It then calls CreateIsoform with only the accession and assigns Sequence and Description on the isoform afterwards. Each result is wrapped as a CandidateProteoformForwardDecoyPair from the forward candidate alone. The ProteinEntry and isoform APIs have moved on, and so has the pair's constructor. These calls are now the problem, and the search side also expects the provider to answer GetCandidates and IsCandidateValidForTarget.

For the entry, I construct ProteinEntry from accession, a null UniProt id and the description. The warehouse's UniProt id goes in as a "UniProtKB" cross-reference. The legacy rows don't really belong to a UniProt entry, so a cross-reference is the honest place for it. I create the isoform with accession, description and sequence in one call. I cast it to ProteinIsoform so I can still set Id. For the pair I pass a ShuffleCandidateProteoformFactory and _infoProvider so decoys can be made. Shuffling is the plain default, since the database has no stored decoys. I also need the System.Threading, TopDown.Messaging and TopDown.Proteomics usings.

GetCandidates only needs the forward side of GetCandidateProteoforms. The filters were already fixed when the provider was created, so I ignore the targets, messenger, token and progress arguments rather than pretend to use them. IsCandidateValidForTarget returns true when _precursorTolerance is null. Otherwise it walks target.Precursors and accepts the candidate when IsWithinTolerance, using that precursor's MassType, returns 0. If no precursor matches, it returns true only when the target has no precursors. That way a target with no precursor information is never filtered out. Checking each precursor's own mass type matters for mixed monoisotopic/average data.

Tests should run against a real BrilaTra database built by MySqlLegacyUtility. They should pin down that all forms come back as forward candidates and that the count matches GetNumProteoformsInDatabase. They also need to check that RESID and custom-mass sequences such as "(55)" and "[15.9949]" still parse. For the tolerance check, I want cases for no tolerance, a match, a miss, and an empty precursor list. The changes in LegacyUtility (UnmodifiedSequence, GetMass by MassType) probably need checking too, so that masses come out as before.